The global map's open and close buttons each carry their own copy of the same fade: gather the map's visible sprites, ramp their alpha, and ramp the "BlackPanel" backdrop. The copies can drift apart whenever one is tuned. I want one shared fade that both use, with the same on-screen result: opening at 4 per second, closing at 2 per second.

Right now OpenMap.ShowMap and CloseMap.HideMap each build a list of the enabled SpriteRenderers under the map and look up BlackPanel. Each then loops per frame over alpha. Opening enables the panel and ramps it to 0.6·i. Closing scales the panel's current alpha down by i. Only the direction and speed differ, so I'll move the loop onto GlobalMap as a coroutine that takes a show flag and a speed. Each button then yields on it through gm.StartCoroutine. Running it on the map rather than on the button means the fade is owned by the object it animates. CloseMap and OpenMap no longer need System.Collections.Generic.

To keep one counter for both directions, I run i from 0 up to 1 and use 1 − i for sprites when hiding. For the backdrop I read its starting alpha and lerp it toward 0.6 or 0. That matches closing exactly. Opening now starts from the panel's current alpha instead of 0, which is the same when the panel starts clear. BlackPanel should only be force-enabled when showing. The panel may also be missing, so it has to stay null-guarded.

A test should pin down a few things. Sprites should end at alpha 1 after opening and 0 after closing. The backdrop should settle at 0.6 or 0. The two speeds should be kept. Any code that runs after the fade should still run once it finishes, such as the Opened and Open flags and the move to HidePosition.